The text-building code in the Timer script is hard to read. The countdown label, the score label and the per-level animal counter are all built by prefixing the number with string.Empty and wrapping it in redundant parentheses, and the fallback scene name is glued together from three pieces. This noise is repeated across roughly twenty level branches and hides what each label shows. I want these strings written in a plain, idiomatic way. What players see must not change at all: the same digits, the same " / N" counters, and the same scene loaded on the fallback path.

Right now the Timer script turns numbers into label text by concatenating with an empty string. In the update path, timerText.text is set to string.Empty plus the integer cast of timeLeft. In the block that reads PlayerPrefs, scoreText.text and animalCounter.text are built the same way from score and gift. Then each level2 branch, from 1 through 19 (with 5 and 6 out of order), overwrites animalCounter.text with string.Empty, then gift in parentheses, then a suffix such as " / 2", " / 3" or " / 5". The final else branch loads "Scene" + " " + 1. None of this is wrong. It just makes every line look as if something is happening when it isn't.

The reason to touch it is readability only. The string.Empty prefix is there to force string concatenation, but C# already does that whenever one operand is a string. So in the counter branches, gift + " / 3" is already string concatenation and needs no prefix. Where a number stands alone, as with the timer value, score and the default gift count, calling ToString() says exactly what is meant. The scene name built from three parts is always the same literal, so I'll write it as "Scene 1".

I could go further and collapse the long if/else-if ladder into a table that maps level2 to a required gift count, since every branch has the same shape: set the counter text, then Invoke("en", 3f) once gift reaches the target. I'm keeping that out of this change. A table would change control flow and hand the ordering and the missing cases to data, and it deserves its own review. This change stays purely textual, so each branch keeps its current target number and its current comparison.

I need to be sure nothing observable changes. For an int, string.Empty + x and x.ToString() both end up calling the same Int32.ToString() with the current culture, so negative numbers and culture formatting come out identical. The timer label still truncates toward zero through the (int) cast. That cast stays in place, and the timeLeft < 1 check that follows it is left alone. For gift + " / N", the compiler produces the same string.Concat result as before. "Scene" + " " + 1 is exactly "Scene 1", so Application.LoadLevel gets the same name, and the Time.timeScale = 1 line after it stays put.

Nothing else should need to change. The fields and method names used here (timerText, scoreText, animalCounter, level2, gift, score, and the "en" invoke target) all stay the same. I also need to check that no level2 branch that falls between the visible ones still uses the old pattern, so the style stays consistent throughout the file.

A test, or a quick manual check in the editor, should confirm that the displayed strings match before and after. The timer shows the truncated whole number of seconds. The score shows the stored PlayerPrefs value. For a given level2 the counter reads like "1 / 3", and it still triggers "en" after three seconds when the target is reached. The fallback path still loads the scene named "Scene 1". An edit-mode test could set level2 and gift in PlayerPrefs and compare animalCounter.text against the expected string for a few levels, such as 1, 3 and 13.